The 802.11p power class spectral mask setup no longer builds. The shared SRWireless.Common library has renamed the members of its channel bandwidth and 802.11p power class enumerations, and this code still refers to the old names. That breaks the instrument's wireless functions build for every standard, not only 802.11p. The code needs to use the current names. Each mask tab must keep the bandwidth and power class it has today, so that all twelve tabs (classes A to D, each at 5, 10 and 20 MHz) still hold the same limits.

This part of the code builds twelve ConfigLimitsStd80211pPowerClass groups, one for each power class A to D at 5, 10 and 20 MHz. Each constructor takes the tab name, a LimitBandwidth value and a Wlan80211pPowerClass value. Right after it, the matching Initialize80211pPowerClassXLimits call binds getter and setter lambdas to the mask points, starting from UpperLimitMaskL1U1. The enum values are written fully qualified as Rendalor.SELNOVAN.SRWireless.Common.LimitBandwidth.ChannelBandwidth5/10/20 and Wlan80211pPowerClass.ClassA to ClassD.

The build fails because those member names have changed in the common library. The sibling mask files now use LimitBandwidth.FiveMHz, TenMHz, TwentyMHz, FortyMHz, EightyMHz and OneSixtyMHz, and they use Wlan80211pPowerClass.A rather than ClassA. So the library now names bandwidth members after their width in MHz, and power class members after their bare letter. WirelessStandard has been renamed in the same style, to WLan_AC, WLan_BE and so on. This file only touches the bandwidth and power class enums, so only those two need to change here.

I am keeping the change to a straight rename in place. I will keep the fully qualified form the file already uses. I could add a using directive and shorten every reference, or add a local alias, but that would restyle a file whose only problem is stale names. It would also make the change harder to check one tab at a time. A translation layer that maps old names to new ones would only hide the rename and leave two vocabularies in use. The tab names, the Initialize calls and the getter and setter lambdas stay as they are. The ref index threading through them is also unchanged, so the order in which MeasurementLimits entries are consumed is unaffected.

The real risk is pairing the wrong values, because the compiler will not catch it. Every 5 MHz tab must get FiveMHz, every 10 MHz tab TenMHz and every 20 MHz tab TwentyMHz. The class letter in each tab name, such as wlan80211pPowerClassC10MHzTabName, must match the Wlan80211pPowerClass member passed beside it. A mismatch would still compile and would quietly tag a group with the wrong bandwidth or class. I will check all twelve constructors against their tab name. The new names make that easier than before: another file used to pass Ism, IsmLow and Isp for its 5, 10 and 20 MHz 802.11p groups, and now uses the same MHz-named members as here.

Other references to the old members need a look across the project. The files I know about already move to the new names: the 802.11ac/ax/be groups and the MaskRequired checks, which now use WLan_B, WLan_G and the like. Some comments there still describe the old members, for example "uses LimitBandwidth.Ism" and "ClassA", and probably want updating so they do not mislead. Any remaining use of ChannelBandwidth*, Class* or the older WirelessStandard names elsewhere will show up as a compile error once this file is fixed.

A test should pin down that each of the twelve power class groups reports the bandwidth and power class that its tab name implies. It should also check that the limits bound to each group are the same entries as before, in the same order. Beyond that, a clean build of the wireless functions is the main check that nothing still points at a removed enum member.